The direction flag on the LOS/LAS grid-shift factory is changing meaning and is no longer optional. It now marks the direction toward WGS84 instead of the inverse direction. The coordinate transformation form in the viewer still passes the flag with the old meaning and relies on defaults in several places. Once the factory changes, source and target grid shifts would run the wrong way and coordinates would come out shifted wrongly. The form should keep producing correct forward and backward transforms for both Helmert and grid-shift datum steps, with every direction choice stated explicitly.

The form builds four datum steps: source to WGS84 and back, and WGS84 to target and back. For Helmert, the source forward step is created without the trailing flag, so it takes the default, and the backward step passes true. The target side is the reverse, with forward passing true and backward using the default. For grid shifts, the code treats the trailing flag as "inverse direction (from WGS84)". So the source forward call (source to WGS84) omits it, the source backward call passes true, the target forward call (WGS84 to target) passes true, and the target backward call omits it. The existing comment in the target grid block also speaks of "WGS84 to source backward", which does not fit the target block and adds to the confusion.

The grid-shift factory probably now reads the flag the opposite way, with true meaning toward WGS84, and probably no longer has a default. I still need to check that signature before relying on it. Under that reading every grid call has to flip. Source forward and target backward, which both head toward WGS84, pass true. Source backward and target forward, which both come from WGS84, pass false. Helmert's meaning does not change. I still spell out false on the two calls that used the default, so every direction choice reads the same and a later change to Helmert's default cannot silently flip a step. I will reword the grid comment to state the new meaning and drop the misleading source reference. Any other callers of the grid factory elsewhere in the project need the same check.

A test should pin down direction. It should take a known point in the source CRS, run it through the source forward grid shift to WGS84 and back with the backward shift, and get the original point back within tolerance. It should do the same for the target side. It should also check one forward result against a reference value, since a swapped pair can still round-trip cleanly while being wrong. The Helmert paths deserve the same round-trip check to confirm nothing moved there.